The host plugin module that writes a construction element to XML is out of step with the current construction, glazing and frame enumerations. Now that the names are `Wall`, `FlatRoof`, `SlopingRoof`, `Floor`, `Panel`, `Metal`, `MetalWithThermalBarrier`, `UserDefined` and the new glazing grades, it no longer builds, and the exported codes need re-mapping. The module should build again and emit sensible codes for each new value. User-defined glazing and frame types should still be left out of the output rather than failing the export. This matters because no construction data reaches the plugin while the mapping is broken.

This module turns a construction into an XElement. A construction type drives three switches: one returns 4, one returns a per-type code, and one decides whether opaque data or window data gets added. Glazing and frame types become the "Glas" and "Kozijn" children through GetGlazingTypeAsInt and GetFrameTypeAsInt. All of these switch on the old member names: ExternalWall, Roof, GroundFloor, IntermediateFloor, Unknown, Aluminium, AluminiumWithThermalBreak, SingleHR, HR, HRpp, HR3, HR4 and so on. Those enums have been redefined, so none of those cases resolve any more. Sibling mappers in the plugin host are moving to the same Floor, FlatRoof, SlopingRoof, Wall, Panel, Window, Door vocabulary.

There is also a naming clash to settle. This file imports both the NuoGui architectural model and the plugin framework, and both probably expose a ConstructionType now. I will add a using alias that pins ConstructionType to the plugin framework type. The switch sites are what this module hands to the plugin, so that is probably the type they need. Fully qualifying every case label would also work, but it would bury the mapping in noise. Another file in this area already resolves the same ambiguity with an alias, only pointing at the domain type, so the alias keeps the approach consistent.

For the opaque group I keep the existing shape and only rename. Wall, FlatRoof, Floor, SlopingRoof and Panel return 4 and go through AddOpaqueConstructionData, just as the old five members did. In the per-type code switch, Panel takes the old Unknown code 7 and Floor takes 6. Wall stays 0, and both roof kinds share 1. With no separate intermediate floor any more, code 5 is simply never produced from this switch. I will not invent a value for it.

The glazing mapping is where judgement is needed, because the new enum is coarser in some places and finer in others. I plan to group SinglePaneGlazing and SecondaryGlazing as 0. DoublePanedGlazing and HighEfficiencyGlazing become 1, HighEfficiencyPlusGlazing and HighEfficiencyPlusPlusGlazing become 2, and TriplePanedGlazing becomes 6, the slot the old triple super-low argon value used. Codes 3, 4 and 5 are no longer emitted. Whatever reads this XML probably treats the integers as a lookup, so I still need to check that it accepts the reduced set and that the grouping is physically reasonable. For frames, Wood stays 1 and Plastic stays 3, Metal takes 2, and MetalWithThermalBarrier takes 4.

The important edge case is the old Unknown sentinel, which becomes UserDefined. Both converters still throw for it and for any unlisted value. AddWindowData must therefore keep guarding on it: when the glazing or frame type is null or UserDefined, the child element is skipped rather than the export failing. The comments and doc summaries should say UserDefined, so they don't mislead. I also need a look at whether Door, which the sibling mappers now carry, reaches these switches. If it does, it would fall to whatever default the per-type switches have, which I should confirm rather than assume.

Tests should pin each new construction type to its constant and its opaque-or-window branch. They should pin every glazing and frame member to its integer, including the shared codes and the gaps at 3 to 5. And they should assert that a UserDefined or null glazing or frame type yields no "Glas" or "Kozijn" element and no exception, while a direct converter call with UserDefined still throws ArgumentOutOfRangeException.